Today the repository can only query with lambda expressions. Sometimes a caller has a half-filled object and wants every entity whose set properties match it. We want query by example, optionally ordered and paged, through the repository interface and up through the services.

The repository interface exposes FindAll overloads that take an Order and lambda predicates. The paged variant takes order, max, page and a predicate list. Nothing accepts an example object, so every caller has to hand-write an expression per filled field. I'm adding two declarations to the interface. One takes only the example and returns everything as a single page. The other takes example, order, max and page. Both return IPagedList, matching the existing paged overload, and keep the same EntityWithTypedId<int> constraint.

The NHibernate implementation can lean on Example.Create inside QueryOver, since it already matches non-null properties. When the order is null it should fall back to ordering by Id, so paging stays deterministic. The single-argument form delegates with int.MaxValue and page 1. The service layer's FindAll overloads must forward to these. Tests should pin down three things: null properties are ignored, the default Id ordering holds, and the page boundaries come out right.